The security code names the same roles in two ways. The per-user role checks (IsAdmin, IsSecurityAdmin, IsAppManager, IsToolsAndUtilitiesManager) use one set of role flag names, while the data service uses another. We want one role vocabulary so that a user's role checks agree with the data service's admin, security and app-manager lists and counts.

Today each getter in SecurityUser calls HasFlag on _model.Roles against Admin, SecurityAdmin, AppManager and ToolsAndUtilitiesManager. The data service tests the same roles against SystemAdministrationUser, LoginManagerUser, ApplicationManagerUser and ToolsMaintenanceManagerUser. The data service is moving to Administrator, SecurityAdministrator, ApplicationManager, ToolsAndUtilities and ConfigurationManager, with User for plain accounts. So SecurityUser has to use the same members, or it probably stops building, or it silently checks different bits from the service. I am renaming the references rather than adding aliases to the enum. Aliases would keep two names for each bit, which is exactly the drift that caused this. Roles is a flag set, and HasFlag is true only when every bit of the given flag is set, so one user can still report several roles. That does not change.

The other role getters in this class, between IsAppManager and IsToolsAndUtilitiesManager, still need a look to confirm they already use the new names. So do any other callers of the old members. A test should create a user with Administrator only and check three things: IsAdmin is true, IsSecurityAdmin is false, and the security-user count stays at zero. It should also check that a user holding several flags reports each of those roles.